The name-matching window of the export tool misbehaves in several ways. If the source file holds the same name on two lines, only the first is coloured and counted as ambiguous; the second is silently skipped. When a name has several candidate taxa, the pick list cannot show them properly, because it asks for columns the query does not deliver. Opening the source file also opens it twice. Finally, connecting to the taxon names database prefills a fixed login and password. Users should enter their own credentials, and every ambiguous line should be counted and offered for selection.

Reading the source file, the method builds a StreamReader for the chosen file, then builds a second one on the very next statement and puts only that second one into the using block. The first reader is never disposed and keeps a handle on the file. I only need to declare the variable and assign it once. The later assignment already exists, so the initialiser is what goes.

The matching loop stores every ambiguous result in this._Names with Dictionary.Add, keyed on the cell text of the first column. The comment there already explains the consequence: a second source line with identical text makes Add throw, the empty catch swallows it, and that row ends up neither coloured LightSkyBlue nor counted in gefundenFehler. I could add a ContainsKey guard in each branch, as the selection code further down does, but there are five such call sites and the guard would still skip the colouring unless I restructure each branch. Assigning through the indexer is simpler: the row gets coloured and counted, and the dictionary simply holds the latest table for that text. Identical text means the same WHERE clause, so the table should be the same anyway. The same applies to the case where words are dropped before a match is found, because that result is still stored under the full original text, and that is what buttonNamenAbgleichen looks up. I will leave the ContainsKey-then-Add in the manual search path as it is, since it is already guarded.

The synonymy query prefixes synonyms with three spaces through a CASE expression concatenated with TaxonName, but gives the result no alias. The resulting DataTable column therefore has no TaxonName name, while FormGetStringFromList is told to display "TaxonName". It is also told to use "ID" as the value column, and the query returns NameID, not ID. I will alias the expression AS TaxonName and pass "NameID" in both places that open the pick list. setRowValues trims the prefix again, so the indentation only affects the list display. I should still check that setRowValues reads the column by name and that nothing else relied on a column called ID.

For buttonConnectToDTN_Click, the connection string carries a fixed User ID and Password. FormConnectToDatabase is shown right afterwards anyway, so I will drop both entries and let the user type them into the dialog. Server, catalog, port, encryption and timeout stay as they are. The comment should say that login and password come from the dialog.

Related work elsewhere fits with this. The hierarchy and synonym helpers now return early when the ID list is empty instead of building "IN ()". The existing UI test for the connect button now reads textBoxPassword as well and expects the login and password fields to be empty while server "taxa.example", database "DiversityTaxonNames_Plants" and port 5432 stay prefilled. That test pins down the credential part of this change.

Beyond that, a test should feed a source file with the same ambiguous name on two lines and assert that both rows are coloured and that the count reflects both. Another should open the pick list for an ambiguous name and check that the displayed texts come from TaxonName and the selected value is a NameID. It would also help to confirm that the source file can be reopened or moved after loading, which shows the reader no longer stays open.